The UI test helper's cleanup copes poorly with the Settings and Detect Screen Resolution windows. At the end of each test it closes every open form, up to three rounds. Closing one of those windows runs its own close logic, which can show the main window again or ask a question. The leftover state can spill into the next test. Cleanup should only put the forms out of sight. The main window should still be closed properly at the end, with its question answered and its tray icon released, so the run doesn't hang. Separately, tests need a way to wait longer or shorter than the fixed five seconds.

Today the Finally block in UI.Run repeats three times over Application.OpenForms. For each form it scans the non-public instance fields for anything typed NotifyIcon and disposes it, queues an "OK" answer, and closes the form. The rounds are there because closing one form can open another, such as Form1 again, or raise a "close?" prompt. That is exactly what happens with the secondary windows. Closing Form3 or Form4 probably brings Form1 back and churns the default My.Forms instances, so every test pays for behaviour that isn't under test.

I'd rather hide every open form and leave the secondary ones alone. Only Form1 needs real teardown. Mono would close it at exit anyway, and its tray icon has to be disposed on this thread, because Mono leaves it out of the form's components and its finalizer would hang. So I cast to OBVALIX.Form1, fetch NotifyIcon1 through its non-public instance property by reflection rather than scanning fields, dispose it, answer "OK", and close. Because nothing now reopens another form, the repeated rounds go away. A form that isn't Form1 is just hidden and skipped.

WaitFor gets an optional seconds argument with a default of 5, so existing callers are unchanged. The summary's "five seconds at most" then only describes the default, and I should probably reword it. Tests should pin down two things. Settings and Detect Screen Resolution each hide Form1, and their exit button brings it back. Consecutive tests that open those windows also still start clean.